The Teradata PERIOD data-type replacer no longer lines up with the shared SQL type model. PERIOD is now a Teradata-specific type, and the old PERIOD warning issue is replaced. Update the replacer so the PERIOD-to-VARCHAR conversion still builds and still warns about periods being handled as varchar.

The replacer lists PERIOD in TypesToReplace and returns it from GetReturnType. It does this through SqlType.Period. When the type is split to VARCHAR, it tags the node with Issue.PERIOD_DATA_TYPE_NOT_SUPPORTED. The shared type enum is being trimmed of dialect-specific members: related code drops Fixed, BinaryDouble and the PERIOD, Byte and STGeometry entries. Teradata types now live in TdType. So I refer to PERIOD as (SqlType)TdType.Period in both places, which keeps the SqlType-based override signatures unchanged. Widening the signatures to accept TdType would ripple through the base class, so the cast is the smaller step. IsPeriodColumn does the same cast, so both sides compare equal.

The VARCHAR branch still depends on the Parent checks against TdTemporalColumn and TdCastTargetType. That branch still returns SqlType.Varchar. Only its warning moves to IssueName.WarningPeriodsHandledAsVarchar. Tests should check two things. A PERIOD column should become VARCHAR with that warning attached. PERIOD inside a temporal column or a cast target should keep the Teradata PERIOD type.